When a heading level has an Absolute name that extends above or left of the number text, the heading text gets moved along with the widened region. The heading text should stay at its own measured position whatever the name placement, because it should not shift around depending on where the name goes.

Right now the text's bounds come from TextRenderer.GetBounds and go into textRegion. Later, an Absolute name's sector can be unioned into that region. At the end, the TextContent for the heading is placed at textRegion.Location. If the name sits above or left of the text, the union moves that location, so the number text is drawn in the wrong place. The existing comment even says this happens. textRegion is still meant to grow, because the union is how the overall bounds get built. So I won't stop the merging. Instead I'll save the location as soon as it is measured and place the text there.

The sibling builder has the same pattern, a textRegion.Location feeding SetLocation. It needs the same fix so the two stay consistent. A test should put an Absolute name above-left of the text and check two things: the text location equals the measured bounds' location, and the region still includes the name.